Several business classes each keep their own private copy of the same routine for running a parameterised insert or statement inside an OleDb transaction. The copies have drifted: one binds nulls as DBNull and another does not. Every caller should share one consistent way of executing parameterised SQL in a transaction, so fixes and null handling live in one place.

In this file, the local-save path for invoice headers and detail lines writes to the "wlfp_fpk_" + kind and "wlfp_fpmx_" + kind tables through a private static Row helper. Row builds an insert with one "?" per column, binds each value positionally under the name "p" with null mapped to DBNull.Value, and runs it on the given connection and transaction. Nearly identical code sits elsewhere: a private Exec in another business class, an inline loop in a Mars BIZ class, and an inline update in another class that binds values without any null mapping. The duplication is the real problem. I'd rather not promote one of these private helpers to internal, because they live in different classes and namespaces. A shared place like the OleDbHelper class in Brivonor.Communicate suits better, with a positional Execute and an Insert built on top of it.

Here I replace both Row calls with OleDbHelper.Insert and delete Row. The SQL gains spaces after commas and the parameter name becomes "?". OleDb binds by position, so neither should change behaviour. Another class in this namespace also calls Row, for wlfp_fpk_zhty, and it needs the same switch, or it probably fails to compile once Row is gone. A test should insert a header with null fields plus several lines under one transaction, then check that the nulls are stored and that the returned row count matches.